This class no longer compiles. It uses enum members and namespaces that don't match the rest of the project: the rigidbody control mode, the character-type check, the standing stance, and two using directives. I want it to build against the project's current names, keeping its collision and rigidbody behaviour as it is, so the rest of the project can build.

The class refers to RigidbodyControl.OwnerControl in UpdateRigidbody. In CollisionAction it uses Character.CharacterType.DWARF and Stance.StanceType.Standing. It also imports VectorExtenstionMethods and WELVEREN.Network. Other code in the project compares against a top-level CharacterType enum (Baby, Daddy) and against Stance.StanceState.Standing, so these references are stale. I'll use RigidbodyControl.Owner, CharacterType.Baby and Stance.StanceState.Standing. The two usings are probably not needed once the names resolve, so I'll drop them, but a build has to confirm nothing still depends on them. The Photon, Homebrew and UnityEngine usings stay.

The character check should move to Baby. The vehicle colliders skip the same kind of character the same way, having gone from Fido and FB to Baby. That keeps the early return meaning "this character type is ignored by the collision".

The logic itself stays the same. The owner-control branch still makes only non-owners treat a Detectable item as kinematic. The standing, main-collider path still returns early when SugarBuff is present.

A test should check three things. A Baby colliding causes nothing. A standing character hit on the Main collider still reaches the SugarBuff check. Under owner control, a non-owner's Detectable item is kinematic while the owner's copy stays dynamic.